UI panels in the UGui namespace play their button sounds by reaching into another namespace for the audio helper, through a fully qualified `Obrivel.UIAudioHelper.Play`. Other places spell the sound type out in full, as `ZalviMex.Define.eAudioType.Enter`. This makes the UI code depend on where a helper lives, and it stops new panels from playing click and cancel sounds the same plain way. UI panels should play their Enter and Cancel sounds through a helper that belongs to the UGui namespace. The sounds played should stay the same.

Right now this panel's handlers all begin with `Obrivel.UIAudioHelper.Play(eAudioType.X)`. These are OnPanelClose, both OnEditorTeamClicked overloads, OnRefreshOpponentClicked, OnRankRewardClicked and OnRankBoardClicked. Cancel is used on close and Enter everywhere else. A back-button override elsewhere does the same thing. A mail handler calls an unqualified `UIAudioHelper` but spells the enum as `ZalviMex.Define.eAudioType`. So the UI layer has no single audio helper of its own. Each caller has to know which namespace the helper is in.

I'm putting a static `UIAudioHelper` inside `UGui`. Its `Play` forwards to `Obrivel.AudioSingleton.Instance.PlayPool`, passing the prefix `SFX_UI_` joined to the enum name, plus the delay and pitch. Delay defaults to 0 and pitch to 1, and the type defaults to Enter. Code in UGui then reaches it with no qualifier, and the UI only touches the audio backend at that one point. The alternatives would be to add using directives everywhere or to keep the Obrivel qualifier. Either one keeps every panel tied to the backend's namespace, and the new panels (TutorialImagePanel, WalkShowPanel, TrainingShowPanel, MessageBox) would have to repeat it.

One thing to watch is a name clash. If the old `Obrivel.UIAudioHelper` stays and some UGui file imports Obrivel, the bare name could become ambiguous, so those imports still need checking. Every call site in this file passes one argument, so the optional parameters don't change anything here. I'll update the other qualified callers in the same way and drop the fully qualified enum in the mail handler. A test should check that `Play(eAudioType.Cancel)` asks the pool for "SFX_UI_Cancel" with delay 0 and pitch 1, and that these panel handlers still trigger Enter or Cancel as before.